When the "deployments" section is handled by the app-settings section handler, the machine-to-deployment lookup never finds anything. The current machine's deployment is ignored, so the wrong deployment type's setting sources are loaded, for example development instead of production. The machine entries in that same section should decide which setting sources apply.

Today the code reads the "deployments" section and casts it to the settings configuration (cfg). It then reads the same section again and casts it to DeploymentInformation (dcfg). A section handler returns only one type, so one of the casts always yields null. When AppSettingsConfigurationSectionHandler owns the section, dcfg is null. dep then stays null, and the machine entries are never looked at, even though they sit in the same XML.

I'll have AppSettingsConfiguration build a DeploymentInformation from the same XmlNode in its constructor and expose it as a readonly Deployments field. Where the deployment is looked up, I take cfg.Deployments when cfg exists and fall back to the old GetSection cast otherwise. This way configs that register the deployment handler directly keep working. I prefer this to having the settings handler return a combined object, because it leaves the other handler's contract alone. I still need to check that the DeploymentInformation constructor accepts a section that also holds deploymentType elements.

A test should use a separate AppDomain with its own config file that maps this machine to "production" and defines both development and production setting sources. It should assert that the deployment type is "production" and that the setting comes from the production source.